When several requests ask the role provider for the roles of a user who has not been looked up yet, the answers can come back wrong or the lookup can fail. Every concurrent caller should get the same complete role list, such as "admins" and "gis editors" for jdoe.

The role provider probably keeps per-user results in a shared cache that is filled on the first GetRolesForUser call for a user. If that fill is not guarded, several threads can miss the cache together and write into the same collection at once. One of them can then throw, or read a list that is only half built. Sequential calls, like the existing test's checks for jdoe and "stranger", never show this. I still need to look at how the cache is filled before I pick between a lock around the miss path and a concurrent collection. Whichever I choose, an empty or partial entry must never be visible to other readers.

The test needs a fresh provider each round, built with provider(null, null), so the cache starts empty. A Barrier of 8 makes all lookups start together. LongRunning tasks give each lookup its own thread. Running 50 rounds makes the race likely to show. Every result has to equal the full ordered list.